The SD-card reader wrapper is hard to read and review. Card states and PC/SC error codes appear as bare hex numbers such as 0x122, 0x10 and 0x8010000C, so it is unclear what a reader reports or why a connect fails. Buffers and answers carry vague names like bDAta and btest. There is also dead code: a doubled null check, a hex string that is built and never used, and a zero-filled buffer that nothing reads. I want this code to read clearly and use the named PC/SC constants, with no change in behaviour.

Today the class reports reader state with literal numbers. The change-detection routine fills readerChange.OldState and NewState with 0x00000122 and 0x000010. The 64-bit and 32-bit status methods pick between 0x00000122 and 0x00000010 depending on updateCard(). Connect paths return (UIntPtr)0x8010000C, 0x80100009 and 0x8010000D. Only one comment says that 0x122 means present and 0x10 means empty. Nothing explains the error codes. The same file already logs PCSC_RETURN.SCARD_F_INTERNAL_ERROR by name, so the literals sit next to the named form and don't match it.

My plan is to express every state as CardState.INUSE | PRESENT | CHANGED or CardState.EMPTY, cast to uint, and to return PCSC_RETURN.SCARD_E_NO_SMARTCARD, SCARD_E_UNKNOWN_READER and SCARD_E_UNKNOWN_CARD instead of the hex values. I could have added a comment to each literal, as the sibling reader class does now. That class is moving to the same named form, though, and names can't drift from their comments. I need to confirm that the enum members carry exactly these values: INUSE, PRESENT and CHANGED must OR to 0x122, EMPTY must be 0x10, and the three error members must be 0x8010000C, 0x80100009 and 0x8010000D. I also need to confirm that PCSC_RETURN's underlying type converts cleanly to UIntPtr. The 32-bit status method currently goes through an int and a separate uint. I'll fold it into the same single assignment the 64-bit method uses, which gives the same value.

The rest is naming and dead code. The zero-filled file buffers become bZeros and the card answers become bAnswer, so each name says what the data is. In the card-locating loop, the nested `if (bResult != null)` repeats itself, so one check is enough. Its comment still holds: an empty array counts as found. In fsi_send the result of HelperClass.HexValuesToHexString(bFile) is never used. Since it probably only formats, I'll drop it. In the control-style transmit path a bDAta buffer is allocated and filled with zeros but never read, because that path opens the existing file rather than rewriting it. In the connect path, fsi_reset's return value goes into btest and is ignored, so I'll call it as a statement.

One change needs care. fsi_send casts bData.Length to short before taking HiByte and LoByte for header bytes 34 and 35. I want to drop the casts. That only compiles if HelperClass.HiByte and LoByte accept an int, or have an overload that does, so I have to check their signatures. For any length that fits in 16 bits the bytes come out the same. Above 32767 the short cast would have wrapped first, and I should look at what the int version returns in that case rather than assume it matches.

The sibling reader class in the other file gets the same treatment. Its SCARD_E_INVALID_HANDLE and SCARD_F_INTERNAL_ERROR literals become names, and its state pairs use CardState. Its unused using directives also go. Any other place that still writes 0x122 or 0x10 by hand should probably be swept up too, so both readers stay consistent.

Tests should pin down that nothing observable moves. The status structures for 32-bit and 64-bit callers must still carry 0x122 with a card present and 0x10 without one. The change detector must still report EMPTY to present on insertion and present to EMPTY on removal. The connect paths must return the same numeric error codes for a wrong context or reader name and for a missing card. A 5-byte payload must still produce header bytes 0x00 and 0x05 at positions 34 and 35.